The electronic seal settings (the URL, app ID and secret that EchossManager reads) currently come from a fresh, empty CrmConfig object, so seal calls have no real values. They should be loaded from the platform's "电子印章" WeChat parameters, the same way BDConfig loads its settings.

Right now `CrmConfig` is a static field initialized with `new CrmConfig()`. Nothing I can see fills in DZYZurl, DZYZAPPID or DZYZSecret, so EchossManager probably reads defaults. The BDConfig pattern already does this work. It reads the cache key, and on a miss it calls `GetWechatPramFromBfpalt` to fetch the named parameter group, then reads the cache again. I'll turn `CrmConfig` into a getter-only property that follows that pattern. It uses the key "WeChat_dzyz" with the same `{"2","2"}` arguments and the group name "电子印章".

If the fetch still leaves the cache empty, I fall back to `new CrmConfig()`. That keeps callers from ever getting null. A property also picks up updated values once the cache entry expires, which a field set once at startup would not. One more point to check: a property cannot be assigned, so any code that writes to `CrmConfig` needs a look. I also need to confirm that `GetWechatPramFromBfpalt` writes "WeChat_dzyz" for the "电子印章" group. A test should pin down three things: a cache hit returns the cached values, a miss triggers exactly one fetch, and the result is never null.